The record classes write their insert, update and delete log lines by passing the logging switches and file names into `log_line.scrivi_log`. They do not refer to those settings the same way. `Record_Ricoveri_Icd` and `Record_Prestazione_Extra` use bare names like `log_inserts` and `log_deletes_file`. Others reach them as `Global.GB....`. These references should all point at the shared `GB` settings, written in a form the compiler resolves the same way everywhere. Then the project builds cleanly and every table logs according to the same global configuration.

Right now every `Insert`, `InsertNet`, `Update` and `Delete` in `Record_Ricoveri_Icd` calls `log_line.scrivi_log`. It passes the timestamp, `TableName`, `rowguid`, the SQL text, `rc` and `loggable`, plus one pair of values per operation: `log_inserts`/`log_inserts_file`, `log_updates`/`log_updates_file` or `log_deletes`/`log_deletes_file`. Those pair names are unqualified. They probably only resolved through some implicit import or a member in scope. This is fragile, and it differs from classes that already name `Global.GB` explicitly.

The other spelling has its own problem. In VB `Global` is a keyword meaning the root namespace. `Global.GB` therefore probably does not reliably reach a `GB` that sits inside a namespace literally called `Global`. I will qualify the bare names in `Record_Ricoveri_Icd` and `Record_Prestazione_Extra` as `GB.log_*`. I will rewrite `Global.GB` as `[Global].GB` in `Record_Monitoraggio` and `Record_Annotazioni`, where the bracket escape makes the namespace reference unambiguous. I considered adding a local import or shadowing fields so the bare names keep working. That would hide where the switches live, so the explicit qualification is better.

Nothing else in these methods should move. The SQL, the `Update`/`UpdateNet` calls and the points where logging happens all stay as they are. Other record classes probably use the same bare names and still need a look. The check that matters is behavioural: with the relevant `GB` flag on, each operation should write its line to the matching `GB` file. With the flag off, no line should be written.